The image pyramid code no longer builds against the reworked IPP bindings, which now pass native memory as nint throughout, including IPP.Free. The places that copy level images out of the native pyramid structures, and that free the intermediate levels, need to work with these bindings again. Results must not change: the same addresses, sizes, scales and strides per level, and the same levels freed.

The pyramid builders read each level's image pointer from the native structures (upPyr->pImage[i] and dwnPyr->pImage[i]) and store it straight into res.Buffer or p.Buffer. The intermediate down-pyramid levels, indices 1 up to dwnPyr->level minus one, are handed straight to IPP.Free. The pImage entries are probably raw pointers, and a raw pointer does not convert implicitly to nint. Now that the Buffer arrays and IPP.Free take nint, those assignments and that call stop compiling. An explicit (nint) cast at each site is all that is needed. It keeps the value bit-for-bit the same.

I could instead give IPP.Free a pointer overload, or make the Buffer arrays hold pointers. But the rest of the managed surface is standardising on nint, for example IBitmapBuffer.Buffer and the IPP wrappers, so I would rather convert at this boundary than spread pointer types outward. Nothing else changes: the loop bounds, the use of the up pyramid for levels below dwnPyr->level, and the single top entry taken from the down pyramid all stay as they are. A test should build a pyramid and check that each Buffer entry equals the native pImage address for that level. It should also check that only the in-between levels are freed, with level 0 and the top level left untouched.